In the directory-rename code for the blob storage connection, the variable holding each file's destination blob name is called `repl`, which says nothing about its purpose. Give it a descriptive name so the move logic reads clearly, with no change in behaviour.

When a directory is renamed, the code loops over its files. For each one it takes the new path parts and appends the file's path relative to the old directory, which it gets by replacing the directory's `FullPath` with an empty string in the file's `FullPath`. If the result starts with "/", it drops that first character. It then gets a blob reference for that name and calls `MoveBlob` with the original blob. The local variable that carries this name is `repl`, which only echoes the `Replace` call. I'm renaming it to `newBlobName` so it pairs with `originalBlob` and `newBlob`.

This is a pure rename. The string building, the slash stripping and the `MoveBlob` call stay exactly as they are, and nothing outside the method refers to this local. The other connection classes are getting the same treatment (`request2`, `newPath`, `convertOperations`), so this fits that cleanup. Existing rename tests should still pass as they are, and no new test is needed.